The lobby table now stores each slot's top label as a number (1 for new, 2 for event), but the table-select screen still reads it as a string, so the "new" and "active" badges are not shown correctly. Separately, buttons for games already in the download cache should be marked as cached when shown as 100%, not treated like a finished fresh download.

In the lobby-building code of cs_ngui_select_table_base, each slot reads getType, getTheme and getTop_label from cs_xml_data's lobby data, and stores getTop_label directly into the string top_label. The table now gives a number: 1 means new and 2 means event. I will map 1 to "new" and 2 to "active", which are probably the badge keys the button code already expects. Any other value maps to an empty string, so no badge shows. Doing the mapping here, instead of changing every consumer to take an int, keeps the rest of the button code unchanged. The getter's return type in the data class probably has to change with it, and that still needs a look.

Everywhere a cache hit sets the button to 100%, the call is setProgress(100). That happens in this base class (the bet_id < 9900 and DefSlotID.UNKNOWN_NUMBER_PREFIX branches, the "other" buttons, and the observer path) and in the mario and slot subclasses. At 100% it looks the same as a download that has just finished. I will give setProgress a second argument that says the progress comes from the cache, and pass true at every one of these cache-hit sites, so a cached bundle can be handled as already present. The setProgress signature on cs_table_info has to change to match. In the slot subclass, the InsertEventLimit named argument moves from showNext to isScratch. A test should check that top_label maps 1, 2 and any other value to the right string, and that cached ids reach setProgress with the cache flag set, while placeholder ids at or above the limit never do.